The in-app purchase tutorials in a level have no test coverage. The out-of-moves tutorial should make the offer for extra moves free, award the moves without spending any of the player's coins, and then put the normal moves price back. The power-up purchase tutorial should hand the player exactly enough coins for one power-up fill, raising a single coins-received event. Without tests, a regression could charge players during a tutorial or leave the moves price stuck at zero for later levels.

Both tutorials are components that act once they are placed in a level. The out-of-moves one probably swaps the configured `movesBuyCost` for zero while it runs and keeps the old value so that `RestoreSavedCost` can put it back. The power-up one probably grants coins through the user's purchasables and fires `ReceiveCoinsEvent`. No test drives either of them, so I want tests that reproduce how a real level uses them rather than tests that only call their internals.

For the out-of-moves case I enter a level and give the out-of-moves prefab through the existing economy helper. I record the configured price and set the player's coins to zero. A wallet of zero proves that any successful purchase has to be free. I add the tutorial component, step one frame so it can set itself up, and then drop `remainingBubbles` to zero. Next I enqueue the same `OutOfMovesPopupConfig` the level builds, with the original price. The popup still has to show a cost of zero, so the tutorial's override has to win over the price passed in the config. I then affirm the popup and check three things: the player now has `boughtMovesAwarded` moves, coins are still zero, and calling `RestoreSavedCost` puts `movesBuyCost` back to the recorded price. The last check matters most, because a missed restore would leak free moves into every later level.

For the power-up case I record the coin balance and count `ReceiveCoinsEvent` with a handler before I add the tutorial. After a few frames I assert that the balance rose by exactly `powerUpCost` and that the event fired exactly once. That catches two faults: a grant that is repeated on each frame, and an amount that does not match one fill. No production code needs to change for these tests.